The Revit extension's main class does not meet the full set of handlers that the REX framework expects. It has no parameterless close check and no callbacks for dialog updates, data load and save, clear, or template load and save. It should answer every framework call and keep its current behaviour, never vetoing a run or a close.

The class already has OnCanClose(REXCanCloseType), which always returns true, along with handlers that never veto a run or a close. The framework contract probably also asks for a parameterless OnCanClose, OnUpdateDialogs, OnDataLoad/OnDataLoaded, OnDataSave/OnDataSaved, OnClear and OnLoadTemplate/OnSaveTemplate, and without them the class does not fully satisfy that contract. I'm adding them as plain permissive stubs. The bool ones return true and the void ones do nothing, so they match the always-true style already in the file and don't introduce any new veto paths. OnClear sets its out parameter Implemented to false, which probably tells the host to fall back to its own clear. I'm leaving out real persistence because Data is now a partial REXData class and its serialization is still being reshaped.

The existing OnCanClose overload must stay, alongside the new one. I also need to check whether the interface expects any other members. A test should confirm that every handler returns true, that OnClear reports Implemented as false, and that the project builds against the framework interface.